A test in ChikenRace.Tests switches the current culture to German to check that the stored score reads back correctly. If any assertion inside fails, the culture is never switched back, and later tests run under the wrong culture. The original culture must come back whether the test passes or fails.

The test saves CultureInfo.CurrentCulture, sets it to de-DE, runs a Race(20) session inside a using block and asserts on the GameOver page. Only after the using block does it assign the saved culture back. If Assert.StartsWith, Assert.Contains or Assert.DoesNotContain throws, or Race itself throws, that assignment never runs. Other tests on the same thread then probably see German number formatting. That gives confusing failures far from the real cause.

I wrap the session and its assertions in try, and restore the culture in finally. The using block stays as it is, so the Session is still disposed before the culture is reset. The final check of StoredHighScore against "5,460" stays after the finally, so it runs under the original culture. That matters because the expected text uses a comma separator. There is no need for a shared fixture. A fix local to this test keeps it readable.